Some local variables in the drive-plan path-tracking loop have names that say nothing about what they hold, such as `nearest1` for the nearest path segment index and `yitao` for the heading-based speed factor. This makes the control code hard to read and review. They should get descriptive names, and the cart's driving behaviour must stay exactly the same.

In the tracking loop, `path.NearestPoint` writes the index of the nearest segment into an out variable called `nearest1`. That name sits next to `nearestT`, `nearestDist` and the other nearest* values but does not say it is a segment index. Further down, `yitao` holds the Gaussian of the heading error `dth` against `speedDegThres`, or zero on the first turn, and it then scales `speed`. Its name is unclear, while the comment just above it explains its role. So I rename the first to `nearestSeg` and the second to `speedGain`, the factor applied to speed.

This is purely a rename. The call arguments, the `firstTurn` condition and the `speed *= ...` scaling stay as they are. Any other reads of `nearest1` in the method need the new name too, so I'll search the method before building. The compiler will catch any I miss. The sensor code is getting the same cleanup. No new test is needed, though the existing drive-plan tests should still pass unchanged.